The screenshot button in the picture frame tool seems to work, but when the image is pasted under Mono, nothing usable comes out of the clipboard. Capturing the area under the frame should leave a real image on the clipboard that survives until it is pasted.

In frmResimAraçKutusu, the capture draws the screen area into a Bitmap with CopyFromScreen, hands it to Clipboard.SetImage, and all of this sits inside a Using block. So the bitmap is disposed as soon as SetImage returns. Mono probably keeps a reference to the image and only reads the pixels when someone pastes. By then the object is disposed, so the paste gets nothing or fails. The fix is to stop disposing the bitmap and let the clipboard own it. The Graphics object is still disposed after drawing. I'll add a comment in the code explaining why the bitmap is left undisposed, so nobody puts the Using back. Cloning the bitmap before SetImage would only move the problem onto the clone.

The editor test needs to cover this path. After the frame is confirmed open, it should clear the clipboard, focus rtbTaban, and click bresimCek on the UI thread. Then it should wait for frmResimDikdörtgeni to close and assert that Clipboard.ContainsImage is true. That check may not prove the pixels are still readable, but it does pin down that an image really ends up on the clipboard.